An authenticated client should be built with client-side handling, but it is not. The shared start-up code always wires the server's receive and send handlers into the worker, whatever the role, so a client authenticates and then processes frames as if it were the server. The only HMAC check in the tests calls the helper functions directly, so nothing shows that a real link rejects a data frame with a bad HMAC. Each role should use its own handlers, and an end-to-end test should show that such a frame gets no answer.

Right now `start` builds the worker loop from a hard-wired `Server.DataReceiveHandler` and `Server.SendDataHandler`, using the server key selectors. `ClientCommunication` and `ServerCommunication` pass in only a `loop` delegate. So the client's `ResumeAuthenticationAsync` gets server handlers. The role split is already in the code, since the `Client` module has its own `DataReceiveHandler` (with `SessionKeyToBytes`) and `SendSecureDataHandler` (with `DefaultKeySelector`). It just isn't used.

The handlers need the logger and the `verify` function, and both are only resolved inside `start`: the logger from the name, and `verify` from `options.HmacValidator` or `Hmac.getValidator`. I could move that resolution out to each constructor, but that would duplicate the fallback logic. Instead I add a `handlers` factory parameter that takes the logger and `verify` and returns the receive/send pair as a tuple. `start` calls it once and passes `Item1` and `Item2` to `loop`. Each constructor then passes its own role's handlers. The server constructor gets the same treatment with its existing server handlers.

The test is the bigger gap. `AuthenticatedLinkCallsThroughSignedPackets` connects the client through `ConnectionHelper.createConnectionToEndpoint`. That helper decides for itself how to build the client, so the test can't get at the transport underneath. Its HMAC assertions only exercise `Hmac.validateHmac` against `createHMAC` on a zeroed key, so they prove nothing about the link. I change `Connect` to take a `clientLink` factory shaped like `serverLink`. When the factory is null, `Connect` keeps the helper path with no cards. Otherwise it opens `TCP.ClientTCPTransport.Connect` to the loopback port and wraps the factory's result in `TelmeRixCommunication`. The other callers of `Connect` currently pass a card manager, and probably pass null. Those still need a look to make sure they compile and keep their meaning.

Between the client and the socket I put a small `CorruptingTransport`. It forwards everything, but once `Corrupt` is set it clones any outgoing frame whose byte at offset 4 is 0x64 and flips the last byte, which is where the HMAC sits. Cloning keeps the caller's buffer unchanged, in case it gets reused or logged. Checking the frame type means the handshake and any non-data frames pass through untouched, which matters little for the handshake because corruption only starts after authentication anyway. I capture the wrapper by assigning it inside the client lambda, so the test can switch it on after connecting.

The test first has to show the link works: calling function 21 with 21 must return 42 through signed frames. That also proves the client now runs with client handlers end to end. After `Corrupt` is set, a second call carries a bad HMAC. The server's verifier should reject it and send nothing back. I give that call a 1000 ms timeout and expect a `TimeoutException`. A quick, clean answer would mean the bad frame was accepted. A different exception would point to the link breaking in some other way.

One thing to keep in mind: this checks rejection on the server side only. The client's receive path gets its validator through the same `verify`. A test that corrupts frames coming from the server would cover that direction too, but I'm leaving it for later.